EncryptedPlayerPrefs misbehaves when a caller passes a null key. HasKey and the internal read and write paths hand null straight to PlayerPrefs and build the check key from it. A null key should act like an empty-string key, consistently, so reads and writes don't break on it.

Right now HasKey passes its key unchanged to PlayerPrefs.HasKey. Read and Write use the raw key both for the value entry and for the companion entry at key + checkSuffix, and Write feeds the key into Hash. With null, the concatenation quietly becomes just checkSuffix, but PlayerPrefs itself gets a null key for the main entry. That is probably where things fail or behave inconsistently. Normalising null to string.Empty at the start of HasKey, Read and Write keeps the value key, the check key and the hash input in agreement.

I'm doing this at these three points rather than in every public getter and setter, because all the typed accessors probably go through Read and Write. That still needs confirming, and so does anything else in the class, such as a delete path, that reaches PlayerPrefs directly. A test should show that writing with a null key and then reading back with null or with "" returns the same value, and that HasKey(null) agrees with HasKey("").